The UI tests talk to the simulated flowmeter through raw hex command codes such as 0x3031, 0x3035, 0x304C, 0x3052 and 0x3233 when they seed or check device values. A reader cannot tell which register a test touches without looking each number up. A mistyped code would also quietly point at the wrong register. The tests should name the commands by the same symbolic names the application already uses for them on RS232, so the intent is readable and both sides stay aligned. Test behaviour and the asserted values must stay exactly as they are.

Today this setup-dialog test file reaches into the simulated device with bare integers. Setup12 writes "12" to 0x3031 and "04" to 0x3035 before reconnecting, then puts back "01" and "20" in its finally block. The K-factor test saves and restores 0x304C and checks 0x305E. The density test asserts on 0x3052, 0x304E, 0x3035 and 0x3233. The switch-frequency test polls 0x3233. None of these numbers says what it means. The only clue is the surrounding assertion text, such as "0.998" for density or "1000.0" for a switch frequency.

The application's RS232 class already exposes these codes as named constants. The tests use RS232.TxString in the same file, so the class is in reach. I plan to map each literal to its name: 0x3031 to RS232.VERSION, 0x3035 to RS232.OMODE_GET, 0x304C to KFACTOR_FLOWDIM_GET, 0x305E to FREQ_CUT_GET, 0x3052 to SPEC_GRAV_GET, 0x304E to ANALOG_END_GET, and 0x3233 to FSWITCH_GET. I still need to confirm each value against the RS232 definitions before relying on it. The point is that a wrong pairing would be a silent change in which register a test reads, and nothing would flag it.

I could instead put a small table of test-local constants in the fixture. I reject that because it duplicates the source of truth. The application's constants define what the app actually sends, so the tests should refer to them directly. If a code ever moves, the tests follow it automatically and do not drift. I also considered giving device.SetValue and device.Value typed wrappers, but the test helpers' signature is not the problem here. The problem is only the magic numbers at the call sites.

A few things need care. SetValue and Value probably take an int or a similar integral key. If the RS232 constants have a different type, such as byte, ushort or char pairs, the calls may need a cast, or they may not compile. I'll check the declared type. Also, several register pairs carry a "_GET" suffix. The simulator keys values by the code the app reads back, so the GET variants are the correct keys, not any SET counterparts. Using a SET code would point the simulator at a register the app never polls. The "bytes" versus "text" argument and every literal value ("12", "04", "2500.25 !", "750.25" and so on) stay untouched.

The same cleanup belongs in the sibling test files that use this device simulator. That covers the measurement display tests (GET_FREQ, GET_FLOW, FLOW_FILTER_GET, KFACTOR_FLOWDIM_GET), the linearisation tests (GET_LINEAR_FREQ2/5/10 and VERSION), calibration (CALIB_DATE_GET_1/2, DEVICE_GET) and the device description tests (DEVICE_DESCR_*). Doing them together keeps the suite consistent, so no file is left mixing styles.

No new test is needed, because this is a pure renaming at the call sites. The existing tests are the check. They should compile and pass with identical assertions. That confirms every name resolves to the same code the literal had, since a mismatch would either read an unseeded register or leave a value unrestored for later tests. The finally blocks matter most here, because they reset VERSION, OMODE_GET, SPEC_GRAV_GET and FSWITCH_GET for the shared device. A wrong key there would leak state into other tests.